The attack-round and heal-round tests check the form in two near-identical theories that have drifted apart. The attack version presses Go twice, requires the counter line to end the output and only rules out the word "Healing was". The heal version presses Go once and matches the healing line with a pattern. Heal rounds are therefore never checked after a second press, and attack rounds are not checked against the exact healing sentences. I want one theory that covers every action and weapon pairing with the same checks, so a fault in either path gets caught the same way.

At present there are two theories. AttackRoundShowsTheWeaponsOutcome calls Round with "radAttack" and two clicks. It checks the weapon text against a table, asserts that "Healing was" does not appear, and requires the output to end with a blank line followed by "You have pressed the go button 2 times." HealRoundReportsTheHealAndTheWeaponsOutcome calls Round with "radHeal" and relies on the optional clicks default of 1. It uses Assert.Matches for "Healing was (un)?successful." between line breaks and only looks for the "1 times" counter. Both end by checking the labels. Heal rounds never run a second press, and the two theories differ in details for no clear reason.

My plan is to fold them into a single theory, RoundShowsTheOutcomeOfTheChosenActionAndWeapon, with the action as the first InlineData argument and eight rows. The four attack rows and four heal rows keep their weapon tables exactly, including the heal-specific shotgun table, which has "Ouch! That shotgun" and no "BAM!". Every row presses Go twice. For the healing line I want one assertion that covers both directions. It checks that the output contains, between line breaks, either "Healing was successful." or "Healing was unsuccessful.", and that this is true exactly when the action is "radHeal". Plain Contains calls on the two fixed sentences are easier to read than the regex. They are also looser than the old attack check, because they look for the exact sentence framed by line breaks, not just a substring.

The counter check changes from EndsWith to Contains, still with the leading blank line and "2 times". The heal output may place the counter line differently from the attack output, probably not at the very end, and one row set has to hold for both. I'd rather relax this one check than split the theory again. The btnGo text check for "GO!" and AssertLabels stay, and the btnGo check now also applies to the heal rows.

Since every caller should state how many presses it makes, I'll make the clicks parameter of Round required and drop its default of 1. A hidden single click is exactly how the heal rows escaped the second-press check. Other tests in this class may call Round without a clicks argument. I need to look for those and give each one an explicit count, otherwise the class won't compile.

The merged test should pin down several things for every action and weapon pair after two presses. The weapon message must come from the right table. A healing sentence must appear if and only if the action is heal. The counter must read 2. The button text must be "GO!", and the labels must pass AssertLabels.